The view-object code in Pegasus.Client.Core.ViewObjects uses local names that are misspelled or say nothing. In the image-check range logic a single-element bound is held in a variable called `bob`. The background exposure value is parsed into a capitalised local, `Exp`. Nearby files have typos such as `precentage`, `wibMetaDate` and `hashSelpFile`. These names make the pass/fail and exposure logic harder to read and review. They should be renamed to describe what they hold, with no change in behaviour.

This file has two range-check helpers, one for float and one for int. When `minmax` has a single element, each helper stores that element in a local named `bob`, builds a new two-element array, and puts that value in both the min and max slots. The name says nothing about the value. I'm calling it `limit` because it is the one bound used for both ends. In the "GrayscaleBackgroundAverage" branch, `int.TryParse` writes into `Exp`. That value sets `BackgroundExposure`, and it is also compared against `BKGEXPOSURE[0]` to choose between under- and over-exposed. I'm renaming it `exposure` to follow local naming style and to say what it is. Every use has to change, including that comparison, or the code won't compile.

Each rename is local to its method. No public member, string key, or enum value changes, so callers and serialized data are not affected. The same clean-up goes into the sibling view objects in this set: `percentage`, `guadHClConc`, `guadITCConc`, `correctedRna`, `hashHelp` and `wibMetaData`. The dictionary keys stay exactly as they are, including the "RanCorrectedCon" key string, because they are data contracts. No new logic is added, so existing tests should pass unchanged. A useful test to keep is one that pins the single-element `minmax` case for both overloads, covering a value below, equal to, and above the bound. Another should pin the under- versus over-exposed result, so it's clear the renamed `exposure` still drives that branch.